In offline mode, setting an analog output channel's safe value fails on modules whose profile has no "AO_FOR" or "COMPARE_AO" entries for that channel. Per the function's doc comment, these include the 87026P, 7026, 87024C/U and 87028. The safe-value EEP entry should still be written and the call should succeed. Entries a profile doesn't define should simply be skipped, so offline configuration works for these modules.

Offline, SetSafeValue_AO goes through a shared block that also serves the power-on value, selected by `which`. That block makes up to three calls to Protocol.OfflineSet. The first writes CHn_AO_SAFE_VALUE_EEP (or the power-on EEP entry). The second writes CHn_AO_FOR_SAFE/POWER, and the third writes CHn_COMPARE_AO_SAFE/POWER_VALUE. Each later call runs only while `ret` is IO_OK. For a profile that lacks the FOR or COMPARE entry, OfflineSet probably returns an error, so the whole call reports failure even though the EEP write went through. The profiles I'm now bringing into line, such as 7026 being handled like 87026P and the corrected 6S/6P channel digits in the command tables, make this path reachable for those modules.

I'll keep the chained `ret` checks and add one more condition before each of the two optional writes: Protocol.OfflineBody must return non-null for that entry name. An absent entry is then skipped, `ret` stays IO_OK, and a real write failure still stops the chain. I prefer this to hard-coding module IDs because it follows whatever entries the profile actually defines. The guard covers the power-on case as well, since it shares the code. I'll also note in the doc comment that only existing entries are written.

A test should check two things. On an 87026P-style profile, the call returns IO_OK and writes only the EEP entry. On a profile that has all three entries, all three are written as before.